The double-jump passive subscribes to the jump and grounded events when it is initialised, but it never unsubscribes those reactions when it is destroyed. After the component goes away, jumping or landing still runs its logic and drives a cooldown indicator that may no longer exist, and re-creating the component stacks further subscriptions. The jump/land reactions should be fully unsubscribed on destroy, so a destroyed passive no longer reacts to the events.

Right now Init passes two anonymous lambdas to EventDispatcher.AddListener for OnJump and OnGrounded. One sets _isAffecting to true and calls setCooldownAmount(1f). The other sets it to false and calls setCooldownAmount(0f). OnDestroy only calls RemoveListener with PrepareDoPassive for those two keys. That can never match the lambdas, and because they are anonymous, no reference is kept that could be passed to RemoveListener. So they leak. Each instance leaves two live handlers that capture the component and its fill callback, and every later jump or landing still runs them.

I'll move the bodies into two private methods, HandleJump and HandleGrounded, so there is a stable method-group delegate for both subscribing and unsubscribing. I register them in Init and remove them in OnDestroy next to the existing PrepareDoPassive removals, which I leave alone because they probably pair with a subscription elsewhere. That still needs a look. The methods can no longer close over the setCooldownAmount parameter, so they call _setFill. I assume base.Init stores the setter in that field, and I need to confirm it. Removal also depends on the dispatcher comparing delegates by target and method, which is probably how it works but is worth checking. A test should destroy an initialised component, raise OnJump and OnGrounded, and assert that neither _isAffecting nor the fill callback changes.